The presence panel has no way to get colleagues' presence. The model only sets a source and never exposes who is available. The panel needs each extension's current presence, ordered by extension, plus notice whenever one changes, so it can show and refresh colleagues' status.

Right now PresencePanelModel only holds a PresencePanelManager called provider and sets the source. Nothing reaches the panel through the model. The manager is being taught to keep the PRESENCE lines from the connection in a sorted dictionary, to return a copied list from its Presences property, and to raise PresenceUpdated. So the model just has to pass both through. I'm adding a PresenceUpdated event to the model with add and remove accessors that attach handlers straight to the provider's event, instead of re-raising it from a handler of my own. That avoids a second subscription and a second null check. Presences simply returns the provider's list.

The interface IPresencePanelModel gains the same two members, so the model has to implement them. The event fires on the connection's thread, so subscribers probably have to marshal to the UI themselves, and the doc comment says so. Presences depends on provider being set first. A test should check that a handler added through the model receives the manager's updates, that a removed handler does not, and that Presences matches the manager's ordered list.